In the task-worker helper, some code is harder to read than it needs to be. A list of caught exceptions is named as if it were a counter, and one method stores its result in a local only to return it on the next line. Tidy both up without changing behaviour.

In ExecutTaskWorkFunc, the retry loop collects each caught exception into a local called errorCount. It is a List<Exception> created with capacity maxError, not a number. The check compares its Count against maxError, and when that limit is reached the method throws an AggregateException wrapping the latest error. The name makes a reader expect an int, so I am renaming it to errors. Its Add and Count uses follow the rename, and the loop, the threshold comparison and the thrown exception stay exactly as they are.

Separately, the method that creates a CancellationTokenSource assigns the result of CreateTaskWorksCore to taskList and then immediately returns it. I am returning the call directly instead. Both edits are purely local and touch no signatures, so callers need no changes. Existing tests should still pass as they are. The behaviour worth keeping pinned is that the AggregateException is thrown once maxError failures have been recorded.